The terrain area lookup is hard to read. The packed-map code uses a bare `>> 2` in two places and a local named `shift` that actually holds a cell index. I want it to read clearly, with both places guaranteed to agree and terrain lookups behaving exactly as they do now.

`ReadAreaByte` computes `areasMapWidth * y + x` into a local called `shift`. It right-shifts that by 2 to get the byte `index`, then takes `shift - index * 4` as `byteShift`. The lookup that returns `TerrainType` guards against a short `areasMap` by comparing its length against `(areasMapWidth * areasMapHeight) >> 2`. The map evidently packs four cells per byte. The name `shift` is misleading because it is a cell index, not a bit shift, so I am renaming it `cellIndex`.

I am also replacing both literal 2s with a named `SHIFT` constant, so the index math and the length guard cannot drift apart. The constant has to equal 2, or every lookup changes. I am leaving `byteShift`'s `* 4` as it is, and it has to stay consistent with `SHIFT` (4 == 1 << 2). The edge cases do not change: out-of-bounds positions and a null or too-short map still return `TerrainType.Default`. A test should check that several positions, including the last cell in each byte, resolve to the same terrain as before.